Several local variables in the file I/O manager have names that say nothing about what they hold. There are truncated time parts like `yer`, `monh` and `hou`, a `DateTime` called `ret`, a form called `data2`, and two file paths called `AFilePath` and `BFilePath`. Anyone reading the save, upload and delete code has to trace each one back to learn what it means. I want these locals renamed so each name states its content: which time component, which form, which save file. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now, when the elapsed-time calculation runs, it takes `DateTime.Now` and builds six doubles: year, month, day, hour and minute, each scaled by the matching `TimeScailValue` factor, plus the raw second. It sums them into `endTime` and subtracts `startTime` to get `m_dFlowTime`. The values are correct, but the names `yer`, `monh`, `da`, `hou`, `minu` and `sec` look like typos, and nothing marks them as parts of the current time. I'll call them `nowYear`, `nowMonth`, `nowDay`, `nowHour`, `nowMinute` and `nowSecond`. The `now` prefix makes it clear they hold the present moment that becomes `endTime`.

`LastTimeToString` names its `DateTime.Now` value `ret`, which reads as if it were the return value. It isn't: the method returns `sb.ToString()`. Naming it `now` removes that confusion. The bracketed, slash-separated format it builds stays the same.

In the coroutine that posts save data, the `WWWForm` is called `data2`, and just above it sits a string named `data` holding the serialized `ServerData`. The two names invite confusion between the serialized payload and the form that carries it. I'll rename the form to `wwwForm`. It still gets the same four fields, "UserID", "DataType", "SaveData" and "TimeData", and it's still passed to the `WWW` constructor at the same endpoint. `ServerData.Clear()` still runs right after the request is created.

The deletion loop runs `i` from 1 to 3 and builds two paths: one ending in "SavantInfo" plus the index, the other in "PlayerInfo" plus the index. `AFilePath` and `BFilePath` hide which is which. I'll name them `SavantFilePath` and `PlayerFilePath`, matching the strings they're built from. The existence check and `FileInfo.Delete` calls stay as they are. I won't touch the path building itself, which joins `persistentDataPath` directly to the file name with no separator. That's a separate question, and this cleanup shouldn't change where files are looked for.

I'm only renaming locals and not extracting helpers, for example a shared "current time in scaled seconds" function. An extraction would be cleaner in the end, but it would mix a structural change into what should be a pure, easily reviewed rename. Every variable here is method-local, so nothing outside these methods can depend on the old names. I do need to check that each new name doesn't shadow a field or another local in the same scope. `now`, `wwwForm` and the `now*` doubles are probably unused elsewhere in the class, but I'll confirm. Since `TheFile` is declared separately inside each `if` block, the two path renames don't collide with it.

There's nothing new to test. The right check is that behaviour is unchanged. The computed `m_dFlowTime` for a given start time should be the same as before. `LastTimeToString` should produce the same bracketed format. The uploaded form should carry identical fields and values. The deletion routine should still remove both file families for indices 1 through 3 when they exist. If there are existing tests around save/load or flow time, they should pass untouched, and a compile is the main guard against a missed reference.